Several names in the engine say something different from what the values they hold really are. The local called `interior` in `CollisionMapPolygon` is actually the angular step between points, not an interior angle. Comments currently have to warn readers "despite its name". Rename them so the code reads correctly without those warnings. Behaviour must stay identical.

In `CollisionMapPolygon`, the local `interior` holds 2π/Sides. That is the angular step between consecutive vertices on a circle of radius 0.5, not the polygon's interior angle. The comment above it opens with "Despite its name" just to correct the mismatch. Renaming it to `Step` makes the code say what it does, and the comment can shrink to a plain description. I'm keeping the comment's note that Sides of 0 divides by zero, because the rename doesn't touch that. The same cleanup runs through other files. A camera method named `SetLock` becomes `SetLookForward`, and the `max` local in the camera's `Update` becomes `Step`. Swapped `Normal` and `Tangent` names in `CircleVsShape` get corrected. `Radian` becomes `HalfTurns`. Hard-coded 32 loop bounds now use `Circle32.Length`.

Apart from the loop bounds, every one of these is a pure rename, so behaviour must not change. Renaming the local in `CollisionMapPolygon` only affects this method, but the public renames like `SetLock` and `Radian` need a search for callers. A test should pin down that `CollisionMapPolygon(4)` still yields the same four points at steps of π/2.